In the full-screen ad script, the call counter is named `i`. That reads like a loop index, not a count of how often `show_full_screen_ad` has run against `max`. The counter should get a descriptive name so the ad-pacing logic is easier to follow. Behaviour must not change.

`show_full_screen_ad` increments `i` on every call. Once `i >= max` (and `max` starts at 30), it checks the two `adfree` PlayerPrefs entries. Only if ads are allowed does it reset `i` to 0, pick a new `max` with `Random.Range(50, 100)`, and call `RequestInterstitial`. The logic is fine. The problem is that `i` suggests a throwaway loop index when it actually persists across calls. I'm renaming it to `calls`, which matches the doc comment's "counts calls." I'm keeping `max` because it already reads clearly next to `calls`.

This is a pure rename, so I have to cover the declaration, the increment, the comparison and the reset, and nothing else. One quirk must survive as it is: with ad removal active, the counter never resets, so once it reaches `max` the `adfree` check runs on every call. The nearby `IAP_Start` cleanup (`ma` to `note_frames`) is the same kind of rename. A test would only need to confirm that an ad is requested on the 30th call and not before.